The solo quiz tests miss two things. After a category is chosen, nothing checks that the answer buttons become usable or that the quiz heading names the chosen category. Nothing follows the out-of-tries error to the try shop to confirm that the popup closes and that the buttons under the purchase-permission prompt are blocked. Both paths should be covered.

In the first solo test I click "Cat02" and answer straight away. That only works if the answer buttons are ready at once. I want the test to wait with RunUntil until AnswerB is clickable, giving it a bounded time, and to check that labelQuizDescription reads "QUIZ : Capitales et pays". Then a transition delay or a wrong quiz fails with a clear message instead of a confusing wrong-answer assertion. The new challenge test for a missing quiz_id checks the same label, so both tests now check the heading format.

The no-tries test stops at the "Pas assez de partie" popup and the hidden Cat01. I want it to go on to the try shop. Clicking ButtonAchatTry and then panelTry/Pack1 should show ContainerPermissionToBuy/ButtonAcceptBuy, and Pack2 should no longer be clickable, which shows the screen behind the prompt is blocked again. I reuse the existing Clickable helper rather than adding another check.